The S-Mode free-address search always looks for the lowest unused individual address on a line in the fixed range 1 to 254. Some callers need the same lowest-gap search within a smaller upper limit, returning 0 when every address up to that limit is taken. Existing callers must keep the 1–254 behaviour unchanged. The file must also compile now that the project imports `DB` with `using static`.

Today `GetFreeAddress(lineId)` reads the distinct `SDEV_IA` values above 0 for the line from `SMODE_DEVICE`, in ascending order. It walks `ia` from 1 to 254 against that sorted set. When the recordset runs out first, it returns `ia`, or 0 if `ia > 254`. The 254 is hard-coded in both the loop bound and that check. I'll add an overload that takes `maxAddress` and uses it in both places. The old signature stays and delegates with 254, so existing callers see no change. I prefer this to a per-line setting or a shared constant because it is the smallest change and keeps the decision with the caller.

Edge cases. A `maxAddress` below 1 never enters the loop, so the result stays 0. Addresses in the database above the limit should not matter. If every address from 1 to the limit is used, the loop should end with 0, but I still need to check how the matching branch inside the loop advances the recordset to be sure. Alongside this, `Welsaria.Peldenor.Core.Model.DB` is now imported with `using static`, like the other files that use `Db`. Tests should cover three things. A gap below the cap must be returned. A line full up to the cap must give 0. The single-argument call must still behave as before with 254.